The police car AI carries more state and branching than it needs. Values that exist only for one pass of the patrol path calculation live on as fields of the component. The patrol path length and step count are public fields hidden from the inspector, so they look tunable when they are really fixed. The destination update is a long nested if/else that threads a result flag through. The line-of-sight check builds its own raycast. I want this code tightened so it is easier to read and test, with chasing, patrolling and target sighting behaving exactly as they do now.

The destination update works like this today. In Chase, it sets `keepSpeed` to the controller's top forward speed. If there is no target it returns true; otherwise it aims `destination` at the target and defers to the base class. In Patrol, it sets `keepSpeed` to `patrolSpeed` and bails out if the circuit is null or not initialised. Otherwise it rebuilds `agent.path` from the car's position. It finds the nearest TF on the circuit and flips `direction` when the tangent points more than 90° away from the car's forward vector. It then walks `patrolCircuitPathSteps` steps of `patrolCircuitPathDistance / patrolCircuitPathSteps` each, with looping clamping, and adds every step as a corner. The first corner becomes the destination. Every path except the one that defers to the base class ends in true. The local position and `tf` are stored in the protected fields `local` and `tf`, but they are scratch values used only inside this one call.

I plan to turn the two tuning fields into constants, since they are non-serialized and nothing sets them from the editor. Another script might assign them, so I still need to search for writes before they stop being assignable. `local` and `tf` become locals, and the local position is inlined into the `GetNearestPointTF` call. I'll restructure the method with early returns. Chase returns straight away, then the patrol logic runs unindented, with the null and initialisation checks merged into one guard. `keepSpeed` is still set before that guard, as it is now, so a car with no circuit still patrols at patrol speed.

There is one point I have to check rather than assume. The old code ran the patrol branch only when `policeState == State.Patrol`. In the new shape, every state other than Chase takes the patrol path. That is equivalent only if `State` has just those two values, or if any other state should patrol anyway. I'll confirm the enum's members before settling on this.

For line of sight, the current code casts from the car's position raised by `height` toward the target's position raised by the same amount, against the "Building" mask. Because both ends are raised equally, the offset is simply `target.position - transform.position`. The same direction and length can therefore come from the unraised positions while the origin keeps the raised start. I want to route this through `MathHelper.IsNotFirstHit`, passing the building mask both as the mask to cast against and as the layers that count as blocking. That should keep the meaning "nothing in Building lies between the car and the target". I still need to read that helper to make sure it treats a miss as "not hit" and uses the distance as the ray length. The comment about casting at the car's height stays true and stays.

Alongside this, the spline-building test helper moves from the game-scene test base up to the general test base. The world tests' square circuit can then be built with it instead of by hand. The circuit keeps the same four control points, stays closed, and its root stays inactive until the points are in place.

Tests should fix the patrol output on a known circuit. The path should hold the car's position plus five corners, and the destination should be the first corner, 10 m along the circuit. A car facing against the current direction should have `direction` flipped, and a missing or uninitialised circuit should leave the path untouched. Chase with a null target should return true and leave `destination` alone. For sight, a Building-layer collider between car and target should block it, a collider on another layer should not, and a target at a different height should still be judged at the car's height.